The one-key skill full-level dialog reads its price from the pay table with float.Parse under the device's current culture. On locales where the decimal separator is a comma, a dotted cost fails to parse or gives the wrong value. Then the dialog stops partway through setup. The price should read the same under every locale.

In OneKeySkillFullLevelBox, the pay branch takes the string from PayTipsData.Instance.GetCost(PayItemType.OneKeyFullLevel) and hands it to float.Parse with no format provider. That means it uses the thread's current culture. The cost string in the table is probably written with a dot. Under a comma-decimal locale, "1.5" then either throws or reads with the dot as a group separator. Either way the comment's warning holds: setup aborts before BuyText gets its text, or the button shows the wrong price. The fix is to pass CultureInfo.InvariantCulture. I could change the current culture globally instead, but that would also affect how everything else is formatted for the user.

The same bare float.Parse of GetCost appears in many other pay boxes: GameOneKeyFullLevelBox, DoubleCoinBox, RebornBox, GiftBox, GameHelpBox and more. Each one gets the same invariant-culture argument. The comments that describe culture-dependent parsing get updated too. A test should set a comma-decimal culture, such as de-DE, open this dialog with a fractional cost, and assert that BuyText shows the price parsed from the dotted string.